The expression engine gets several formulas wrong. In "1 + SUM(2, 3)" the call does not stay limited to its own arguments. IFERROR does not fall back when its first argument fails, as in 1 / 0. A Parent name in single quotes, such as 'Top-Width', loses its hyphen. "1.5" misreads when the current culture writes decimals with a comma. Catalog formulas need these to evaluate correctly.

Today a comma in ConvertToPostfix only flushes operators back to the enclosing '(' and counts nothing. A function therefore has no idea how many operands belong to it, and probably takes more than its own when evaluated. IFERROR's first argument goes into the postfix output like any other, so a failure there cannot be caught and replaced. NormalizeOperatorSpacing protects only double quotes, brackets and braces, so 'Top-Width' gets spaces around its minus. I plan to record on each Function token its argument count and where its arguments start in the output. It starts at one, or zero for empty parentheses, and each comma adds one. IFERROR's first argument is kept aside so it can be tried on its own.

For quotes, I track which quote character opened the span, so the other kind inside it stays plain text. Number parsing under a comma culture still needs a look. The test should pin each case, including the de-DE run, restoring CurrentCulture in a finally.